The quest list view exposes its claim-reward event as `PlayClaimReward`, and its internal handler is also named with "Play". The per-quest view already calls its event `PlayerClaimReward`, and subscribers name their handlers that way too. Because of the mismatch, readers and subscribers have to remember two spellings for the same event. The list view should use the same "PlayerClaimReward" naming so the event chain reads consistently end to end.

Right now `QuestListView` declares `PlayClaimReward` and subscribes each quest view's `PlayerClaimReward` to a private method `QuestView_PlayClaimReward`. That method null-checks the list's event and forwards the quest and `idInListView`. I subscribe in two places: for the reused `originalQuestView` when the list is empty, and for each newly instantiated quest view. The word "Play" looks like a typo for "Player". A helper component already handles the event with `QuestListView_PlayerClaimReward` while subscribing to `PlayClaimReward`, which makes the inconsistency obvious. I rename the public event to `PlayerClaimReward` and the private handler to `QuestView_PlayerClaimReward`, and I update both subscription sites. Forwarding and the null check stay as they are.

Since the event is public, every subscriber has to change along with it. The helper component's `Start` needs updating, and I should search the project for any other `PlayClaimReward` references, since the compiler will flag whatever I miss. Unity serialization is not affected because events are not serialized fields. A test should confirm that raising a quest view's `PlayerClaimReward` still reaches the list's `PlayerClaimReward` subscribers with the same quest and index. That matters for both the original view and the cloned views.